The PvP placement script that handles touch and mouse input keeps its Camera component in a field named `camcam`. Its sibling field `cam` holds the camera's Transform, so the two are easy to confuse, and the name says nothing about what the field is. This is part of a wider readability cleanup of the PvP gameplay scripts. The goal is a field name that plainly identifies it as the Camera component, with no change in behaviour for click detection, drag scrolling or spawn placement.

In `Start`, `cam` is set to `base.transform.parent`, which the comment describes as the camera the script is attached under. The Camera component is then fetched from it into `camcam`. That field is used in three places, all in the input handling. The first is on `KeyCode.Mouse0` press, to get `wp` and check it against `wp.y > -1.6f`. The second is on release, before `ClickFunction()`. The third is during a drag, where the camera is translated by the difference from `touchX0`. `cam` stays a Transform throughout, used for `cam.position.x` and `cam.Translate`.

I'm renaming `camcam` to `cameraComponent`. That keeps `cam` as the Transform handle and makes it clear which object is the Camera. I considered renaming `cam` as well, or caching the Camera some other way. I'm leaving both alone to keep this a pure rename: `cam` appears in more places, and changing how the component is obtained would go beyond a naming fix. The field is private, so no inspector serialization or outside script should depend on the old name. Still, I'll check the project for any reflection or string lookups of "camcam". Every use of the field gets the new name, and the `GetComponent<Camera>()` call and its timing in `Start` stay the same.

There is no logic to test beyond compiling. A quick manual check should confirm that tapping above the threshold, releasing to trigger `ClickFunction`, and dragging to scroll all still work. The other PvP scripts are getting similar tidy-ups that don't change behaviour, such as clearer local names and dropping redundant parentheses.